FrametimeGraph leaks: once removed from the visual tree it stays subscribed to its Samples collection, so a long-lived collection keeps the control alive. When the control is shown again, it should pick up any samples that arrived while it was away.

Today the constructor sets ClipToBounds and detaches only the per-frame Rendering hook on Unloaded through Unhook(). The CollectionChanged handler, which OnSamplesChanged probably attaches when Samples is set, stays registered after unload. A view model that outlives the view therefore still holds a reference to the graph through that handler. The fix is to detach OnCollectionChanged in the same Unloaded handler, next to Unhook(), whenever Samples implements INotifyCollectionChanged. The obvious alternative is a weak event manager. That would also work, but pairing with Loaded/Unloaded matches how Rendering is already handled.

Loaded has to undo this. WPF can fire Loaded more than once, and OnSamplesChanged may already have subscribed, so I remove the handler before adding it to avoid a double subscription. After that I call Reload(), because changes made while the control was detached were never seen. A test should unload and reload the control, confirm it holds exactly one subscription, and check that items added while it was unloaded appear after reload.